In the IO manager tree, selecting a PADU-SIT CPU sub-module (ModuleType.CPU_FDA) does not open the PADU-SIT CPU page with its status tab, unlike other module types that get their own page. Users need to reach that page from the tree to see the CPU's status.

The node factory in iomjp switches on the slot type and its ioca kind. For melsec, PQU spectrum and PQU slots it returns an iommg built with a control type, and the AN-X device gets its own node. Nothing matches a slot whose ioca is iocavx, which is how CPU_FDA sub-modules are made, so these sub-modules probably fall through to some generic case and never reach their page. I plan to add a case for iocavx that returns a dedicated node placed next to the other sub-module cases. I am not using the typeof form because the page, iomfd, takes a constructor flag (false, meaning unrestricted). It also has to be cached under "PaduSitCPUSubModuleControl" in avj.iomt, which is how the module-control base for these modules stores it.

A new subclass of iommg therefore overrides iopc. It reuses the cached control if one exists and otherwise creates and stores it. The case has to come before any broader iocals case that could catch iocavx first. That ordering still needs a look. A test should check that an iocavx slot produces this node and that repeated calls to iopc return the same cached control.